In the kitchen print path tests, each test that wires a register to read order files through the orders feed repeats the same long call. It passes the register's cloud and bridge, the copy's PeekOrderCanon, and an OrdersMonitorPosHost wrapped around an OrdersMonitorController built from that copy. This noise hides what each test actually varies, and any change to that setup means editing every call site. The wanted outcome is a single, documented way to get such a register from just the cloud, the bridge and the order-files copy. Test behaviour should stay the same.

Today the test class has a small helper, OrdersMonitor, that builds an OrdersMonitorController from an OrdersRepository copy. Every other constructor argument is null or a stub: an approval callback that always returns true, and a predicate that always returns false. At least three tests then call Register with cloud, bridge, copy.PeekOrderCanon and a new OrdersMonitorPosHost around OrdersMonitor(copy). These are the test that adds a burger line to the order file, the one that waits for two sent lines, and the one whose DocReader never answers. The peek function and the host both come from the same copy, so the call can pass one copy to both places. It also lets a test pair the peek of one copy with the monitor of another, which none of these tests intends.

I am replacing the OrdersMonitor helper with a Register overload that takes the cloud, the bridge and the copy. It forwards to the existing Register with copy.PeekOrderCanon and an OrdersMonitorPosHost wrapping a controller built exactly as before, with the same nulls and stubs. I considered keeping OrdersMonitor and only shortening the call sites. However, the host and the peek always travel together in these tests, and bundling them removes the chance of mismatching them. OrdersMonitor has no other use in the file that I know of; I should search for it before deleting it. The overload returns the same (PosOrderController Ctl, PosKitchenPrint Print) tuple, so the call sites keep deconstructing into ctl and print and keep disposing print with using.

C# overload resolution needs a check here. The existing Register takes a peek delegate and a host, so its arity differs from the new three-argument form, and there should be no ambiguity. I still have to confirm the existing signature has no optional parameters that would collide. The DocReader test sets copy.DocReader before calling Register. Because the controller is built inside the overload from the same copy instance, the stalled reader still applies. The order is unchanged: the reader is set first and the register is built afterwards.

No production code changes. The tests themselves are the check: they should still pass unchanged. The add-items test should still print the new burger line, the two-sent-lines test should still wait on SentLines.Count == 2, and the unanswered-peer test should still behave as it does now. I will add a doc comment on the overload saying the register's kitchen printing reads the copy's order files through the orders feed's host.